In the test simulator, the combo-condition checks that count matching weapons in the test slot list crash when a slot is empty. If a slot's weapon index is 0, it has no basic weapon info, and the count throws as soon as it is read. This means you cannot run the simulator with fewer than all slots filled. Entering "0" for a weapon slot and pressing update should just skip that slot and count only the filled ones. Today it fails instead of listing the combo rows.

Each counting helper in TestSimuator walks TestWepSlotList with ForEach. It tests a property of tempCard.WeaponBasicInfo (uniq_idx, SpendCost, weaponGrade, weaponType, or GrowthIdx against wepGrownType) and only then checks tempCard.wep_idx>0. Because && evaluates left to right, WeaponBasicInfo is dereferenced before the empty-slot guard runs. When a slot holds index 0, that info is null, so the lambda throws and the whole count aborts. The existing comments on two of these conditions already say as much. The guard is there; it is just in the wrong place.

The smallest correct fix is to swap the operands in every one of these conditions so wep_idx>0 comes first and short-circuits before the dereference. The match logic and the ret++ counting stay exactly as they are. I could add an explicit null check on WeaponBasicInfo instead, or filter the list up front. But wep_idx>0 is already the project's notion of "slot is filled" in these checks, so reordering keeps the intent and touches nothing else. I'll drop the now-stale comments. All five helpers share the pattern, including the growth-type one that also tracks isFirstCard, so I fix all of them together rather than only the ones with comments. Whether a filled slot could still carry null info is a separate question that probably needs a look elsewhere, but it is not the reported failure.

For the test, the simulator screen test should put "0" in one weapon slot instead of a real id. It should then confirm that Save writes "0" to the slot file and that pressing update still builds the combo rows without an exception. The empty slot must not be counted toward any condition.